Enemy health bars appear vertically mirrored: they are drawn far from their units instead of over them. On top of that, when an enemy meets our troops, its bar disappears at the very moment it starts taking damage. Bars should sit at the unit's offset point and stay visible during combat, so players can follow fights.

In EnemyKill2.Update I take Camera.main.WorldToScreenPoint of the unit position plus xOffset and yOffset. Then I overwrite pos.y with Screen.height - pos.y, which is a top-left-origin conversion meant for old GUI drawing. But pos is assigned to HealthBar.transform.position, a slider, and that expects the bottom-left screen coordinates WorldToScreenPoint already returns. So the flip mirrors the bar vertically. The fix is to drop the flip and use the screen point as it is. Adjusting the offsets instead would only hide the mirroring, not remove it. PlayerKill and GuiHealth contain the same flip and need the same correction.

In the collision branch for "OurTroops", I call HealthBar.gameObject.SetActive(false) right before decrementing the value, so the bar hides exactly when it becomes relevant. That call should set it active instead. A test should pin two things: after one step with yOffset = 1, each bar's transform.position matches WorldToScreenPoint of the offset point, and after combat begins the bar is activeSelf.